Right now nothing collects the events a parse run reports into one readable report. Callers need a single object that records each start, end and error notification as a formatted line. It should also say how many were recorded, so diagnostics can be shown or compared afterward.

The file so far ends at the Lexer's lookAhead state. Nothing in it gathers what the parser signals through its SourcePosition and ErrorInfo callbacks. I plan a small ErrorReporter class that wires those three delegate fields in its constructor. Start and End both go to one method that writes a comment line with indent, column and line. Error goes to a method that writes a tag line with indent, column and name. Each handler appends to a StringBuilder and bumps a count, and Report returns the built text. I use public delegate fields rather than an interface because the parser probably already calls through those delegate types, and callers can swap a handler if they need to.

The format and newline strings come from Resources (commentFormatString, commentNewline, tagFormatString, tagNewline). Those entries still need a look, or need adding, along with the delegate signatures. A test should fire Start, End and Error once each. It should then check that count is three and that Report holds the three formatted lines in firing order. Start and End must produce identical comment formatting.